In the map video test, closing the video panel and starting the second video work by calling the controller methods directly. That skips the real buttons, so broken wiring would go unnoticed. These steps should go through the actual UI controls, the way a player uses them.

The test currently calls OnClickClose on the VideoShowController and PlayVideo2 on the VideoShowSAnimation directly. These calls exercise the handlers but not the buttons that should invoke them. If the close button or the Play2 button lost its listener, or were moved or renamed in the prefab, this test would still pass. I want the test to drive the UI instead. The test class probably already has a Click helper that finds a child by path and fires its button, so I'll use Click(videos, "Container/BtnClose") and Click(videos, "Container/Play2"). I still need to check that those paths match the prefab hierarchy and that Click really invokes the button's onClick.

The surrounding Host.Run waits stay as they are, since clicking should trigger the same handlers as the direct calls. The assertions that follow still pin down the outcome: after Play2, playBtn2 is active and playBtn1 is not. Those assertions now also cover the button wiring.